When a rebinding button starts up in a new session, it shows the old default key instead of the key the player saved earlier, even though the saved override is applied. It should show the saved binding straight away. Startup also fails or misbehaves when no action reference is assigned. And looking up the alternate binding on an action's last binding can index past the end of the binding list.

In the enable path, once `Application.isPlaying` is true, the code first calls `UpdateBindingDisplay()` when `OngoingRebind` is null. Only after that does it load the saved overrides from PlayerPrefs into `inputAction.actionMap`. So the label is drawn from the default path, and the later load never refreshes it. The paired test expects that after rebinding Jump to Enter, the next session's button reports "Enter" last. Moving the load ahead of the display update fixes the ordering without an extra refresh call. The same guard also reads `m_Action.name` while checking only `inputAction`, and `SaveRebind` keys on `m_Action.name` too. I'll add an `m_Action != null` check to both so an unassigned reference is skipped rather than dereferenced. That is probably possible when `inputAction` comes from somewhere other than the reference, which I still need to confirm.

In the alternate-binding lookup, the fallback for a non-composite binding with no alt returns `bindings.Value[i + 1]`. When `i` is the last index, that goes out of range. I'll clamp the index to `Count - 1` so it falls back to the final binding. This keeps the existing "use the next binding" intent, which is less invasive than reworking the search.

The test should pin down that a fresh action with a space binding shows "Enter" after load, while its effective path is enter and its raw path stays space.